The mini-map panel still depends on the old screen-based UI. It reads the map and room straight from the player data when it opens. Its ranking tables look up a ChatManager in the scene. Teleport and map change go through the old main-character object and send packets directly, and red dots are cleared through the old menu. That does not fit the UiManager-driven UI the other screens now use. The panel should take its map name and room from the UI layer and refresh whenever that info arrives. The table buttons should open the ranking popup. Change-map should open the region picker. Red dots and teleport should go through the current managers.

Today `Init` fills `txtMapName` once from `DataHelper.player.myMainChar`, using the map id plus "\nKênh: " and the room index. It also calls `Panel_ThongBaoToDoiHeThong.Instance.GetRoomName` and writes `GroupWin` into `txtVeTinh`. The text is therefore a snapshot taken at open time, and a map id is shown instead of a name. `LoadInfoMap(string, int)` already exists but is empty, which suggests the panel was always meant to receive the name and room from outside. I plan to register it with `UiManager.Instance.AddHandleLoadMiniMapInfo` in `Init` and have it write `MapName + "\nKênh: " + khuv`. The label then refreshes on every update and shows a real name. After this, `Init` no longer writes `txtVeTinh` and no longer calls `GetRoomName`. I should check whether anything else still needs that value filled in.

The existing comment already warns that `Init` and `Dispose` must run in pairs or listeners pile up. The same applies to the new handle. `Dispose` has to call `RemoveHandleLoadMiniMapInfo(LoadInfoMap)` next to the `RemoveAllListeners` calls. Otherwise a closed panel keeps receiving updates, and reopening it doubles the writes. Passing the method group both times gives matching delegates, so the removal actually detaches it.

For the ranking tables, `btnBang1` and `btnBang2` currently call `FindObjectOfType<ChatManager>().SetListBangDuaTop` with 0 and 1. That is a scene search on every click and ties the panel to the chat system. Both buttons will now call `UiManager.Instance.ShowPopupRanking()` and then hide `panelChonBang` as before. The two buttons stop passing distinct indices. Whether the ranking popup needs to know which table was chosen is worth checking on the popup side.

`Onclick_ChangeMap` currently builds a `MapChar` from `screen.charMainObj`'s `Char` component and sends `SendGoToNewMap` right away. I prefer opening the region picker through `UiManager.Instance.ShowPopUpKhuVuc()`, so the player chooses a destination and the request is sent from that popup rather than from the mini-map. In the same spirit, `RemoveRedDotAction` casts `screen.myMenuSelect` to `PanelMenu`. I will route it to `UiManager.Instance.RemoveDotActionFormList(id)`, which removes the dependency on the old menu type.

`MyPOs` moves `screen.charMainObj`, moves its `moveBlock` transform, clears `virRigid2D.isBlocking`, and sends `SendCharaterUseBuff`. All of that is tied to the old `Char` object. The current player reference is `GameManager.Instance.MyPlayerRef.GetTransform()`, so I will set that transform's x and y and keep its z. I am not carrying over the move-block sync or the buff packet. It still needs a look whether the new player's movement code or the server expects either of them after a mini-map jump.

Tests should cover several points. Raising the mini-map info after `Init` sets the label to the name, a newline, "Kênh: " and the room. After `Dispose`, the same event leaves the label alone, and repeated open/close cycles never apply an update twice. Each table button opens the ranking popup and hides `panelChonBang`. Change-map opens the region popup and sends nothing by itself. A teleport updates only x and y of the player transform.